The plasma shot keeps flying while the game is paused. Every other moving thing stops, but this projectile drifts on and can even hit and destroy obstacles during a pause. Pausing should freeze it in place until play resumes.

Right now Update in PlasmaShot returns early only when isInit is false. Once the shot is initialised, it translates by direction times Time.deltaTime times moveSpeed every frame, whatever the pause state is. The comment even admits that it keeps moving while paused. So the pause probably does not touch Time.timeScale, or the shot would already stop. GameSceneManager exposes GetPause, so the simplest fix is to add that check to the existing early return. That skips movement and the lifetime-distance check together. Frozen shots then neither travel nor expire. The non-normalised direction quirk is a separate matter, and I leave it alone.

After the change I update the class header and the inline comment to match. A test should pause with a shot in flight and check that its position stays the same. It should also check that the shot resumes moving after unpause.